Edits on the well tab of the numerical data prep window never reach the well configuration. The position, the measured depth of the reservoir top, deviation, dip, azimuth, wellbore radius and open intervals can be typed in, but the stored values stay as they were. Leaving the elevation view also hides the 3D viewer while the 3D state and the controls for it stay on. The well data should be read back correctly, including the UTM and depth conventions, and leaving elevation should return the window to a clean 2D state. The form also has to build without assemblies it does not use.

The method that fills the well tab sets the dialog text boxes from PMData.WellConfig, sets bWellConfigurationChanged to true and recolours the fields through SetWellParametersColours. Nothing goes the other way. Whatever the user types into txtXCoordinate, txtStart[i] and the other fields is lost, and the file manager then writes the old well configuration. I'll add a reader that is the mirror image of that display step.

The flag is the guard. The boxes only hold current values after the display step has run, so the reader returns at once unless bWellConfigurationChanged is set. It also clears the flag before it reads anything. Without this a second call would do harm: it would subtract the completions offset from the perforations again, and it would run ConvertFromSEtoNE on coordinates already in NE. Each field goes through CUnitConversion.fGetDialogValue with a unit code: 5 for X, Z and the completions offset, 6 for Y, 22 for the three angles and 4 for radius and intervals. These codes still need checking against the ones the display side uses, Y's 6 in particular, or a round trip will drift. The open intervals are shown as measured depth from the reservoir top, so I subtract dCompletionsOffset after reading it from txtMDTopOfReservoir. The loop covers all six interval rows, not only iNumPerforations, so the unused rows must round-trip harmlessly too. When RTData.bUsingUTM is set, the X/Y pair goes back through objC2DCalculation.ConvertFromSEtoNE. The method ends with SetWellParametersColours, the same as the display step.

In the elevation toggle, the branch that clears RTData.bElevation hides PM3DViewer and swaps which of the great-grandparent's controls is visible. It never switches the 3D view off and never puts the 2D controls back. I'll call TurnOff3DView and Switch2DControls before the visibility swap. That way the state and the toolbar are consistent before the panels flip, and I don't have to patch individual controls here.

This file also imports DataPrep, WellPerformance, RVBuilder, the shared fluid services, the plotter and other namespaces it probably no longer needs. The other files are dropping similar imports so the module can be built and driven from the test host. I'll remove them here and confirm the build still resolves every type. The label5 text line loses its redundant this. qualifier.

A test should pin down several things. Displaying then reading the well tab leaves WellConfig unchanged, with and without UTM. The intervals are stored relative to the completions offset. A second read without a fresh display changes nothing. Typed values, once read, show up in the saved panmesh.set. For the view, leaving elevation should also leave the 3D view off and the 2D controls active.